Digest authentication fails against servers whose challenge has no qop (the older RFC 2069 style). The client still sends a qop field with an empty value and computes the response with an extra qop segment, so the server rejects it. Requests to such servers should authenticate, and qop=auth servers should keep working as they do now.

Right now the Authorization header always includes `qop="{cacheData.Qop}"`, even when the challenge offered no qop. Only nc and cnonce are limited to the `Qop == "auth"` case. In `GenerateDigestResponse`, the fallback path (not the earlier qop=auth branch) hashes `HA1:nonce:qop:HA2`. Without qop that produces `HA1:nonce::HA2`, or carries whatever qop value is cached. RFC 2069 expects `HA1:nonce:HA2`, and a strict server also rejects a qop parameter it never asked for. I'll move qop into the `auth` branch of the header builder so it travels with nc and cnonce. I'll also drop the qop term from the fallback hash. The auth branch already builds its own value and stays as it is.

This does not add support for other qop values such as auth-int. Those now fall through to the plain RFC 2069 form, which such servers will probably reject, so that still needs separate handling. The test server needs a switch to issue a challenge without qop and to verify the `HA1:nonce:HA2` form. It should refuse the request if a qop parameter shows up. Tests should cover both modes, including a URI with a query string.